The pull test for the secondary only proves that the primary's BPMN process arrives read-only and owned by the connection. It says nothing about what happens when the primary later removes something. A shape deleted on the primary has to disappear from the secondary on the next pull. Otherwise the two copies drift apart and the secondary shows stale elements nobody can delete. The test should pin this down.

The pull test in Evvitor.Tests currently runs DistributionImporter once against the primary. It checks that every imported entity carries the master's OriginKey in the connection-master attribute and is flagged not deletable, then checks that an unknown token is refused. Nothing exercises a second pull, so removals on the primary are never tested. Since the entities on the secondary are not deletable, the pull is the only way such a shape can ever go away.

I'll extend the existing test rather than write a new one, because the first pull already sets up the diagram. On the primary I pick the task shape, the one whose item type is OT_FUNC, using FindEntities with PermissionType.None so permissions don't filter it out. I remember its OriginKey, delete it by PrimaryKey, and pull again, asserting success with the log attached. The secondary diagram must then have no shape with that origin key. The start event (OTX_EV_START) must still be there, so the test also pins down that sync doesn't wipe the whole diagram. The comment above the test should mention removal too.